After the game menus scene is unloaded, for example when the player loads the garage, the discarded game menus still react to a real-money purchase and refresh cash on a dead object. A purchase made afterwards should no longer reach those unloaded menus.

GameMenusDirectorScript subscribes its Rewarded method to the static IAPDirector.Rewarded event in Awake, and nothing ever unsubscribes it. A static event holds on to every subscribed instance, so once the scene unloads, the old menus object keeps its subscription. A later purchase then runs Rewarded on a destroyed object and tries to refresh its cash text. The fix is to unsubscribe in OnDestroy, placed next to the existing lifecycle code. The doc comment on TapOnRemoveAdsForRealMoney should then say the subscription lasts from Awake until OnDestroy. Because Rewarded is a named method, removing it with -= removes the same handler that was added.

MainmenuDirector has the same leak through an anonymous delegate on LinksDirector.onReward. There I need to store the delegate in a field so I can remove that exact delegate in OnDestroy. The test helper's comment also needs to narrow "the game's objects" to the kept objects that still subscribe in Awake and never leave. The tests should cover two cases. First, after loading garageScene, a paid cash_2000 purchase is still reported but plays no reward sound. Second, returning to the main menu after a race still pays each social link exactly once.